dspExecution does not build. Its record, portfolio provider, execution-type list, SymbolProcessed event and the dspPrice provider field appear to be declared more than once across the parts of the partial class. Each member should be declared exactly once, with unchanged behaviour, so the project compiles.

This file is one part of the partial class dspExecution, which inherits dspBase. Near the top it declares the fields CurrentRecord, PortfolioDSP and ExecTypes. Further down, next to the progress re-raising code, it declares the SymbolProcessed event and the WithEvents field priceretrieveDSP. These members are probably declared in another part of the same partial class too. Visual Basic rejects a member declared twice, so the class fails to compile. The fix is to keep one declaration and drop the copies here. I will not rename either copy, because the rest of the class uses these exact names.

The handler just below the event carries a Handles clause on priceretrieveDSP's progress event. I still need to check that the surviving declaration is marked WithEvents and has the type dspPrice. Otherwise the Handles clause stops compiling or no longer binds. I also need to check that SymbolProcessedEventHandler is still defined and that the event's signature matches. The test should confirm that the class builds and that progress from dspPrice still comes back out through SymbolProcessed.